The clock widget leaks unmanaged resources. Each repaint creates a font that is never released. The settings window stays undisposed after it closes. The autostart registry key is never closed. Since the widget runs and repaints for long periods, GDI handles and other handles accumulate. They should be released once they are no longer used.

In the widget's painting code, a font is created for the dial numbers and used in the loop that draws them. It is then dropped without being disposed, so every paint leaks a GDI font until the finalizer runs. I'll dispose it after the drawing loop. A using block would be cleaner, but disposing at the end is the smallest edit here. The settings dialog is opened with ShowDialog(this). A modal form isn't disposed when it closes, so I dispose it after ShowDialog returns. In the autostart routine, the registry key is opened, then a value is set or deleted. I close rk afterward, inside the try.

The same cleanup applies to the companion files: StringFormat objects, the tab-drawing font, and the per-click ContextMenuStrip. Disposing the settings form has a cost for tests. Any test that inspects the dialog after it closes now reads a disposed form. The test should capture the close button while the dialog is still open, and then check that it was found.